The operating-room test scene builds a laying pony without eyes, so nothing can check that a laying pony's eyes follow a held item. The left eye currently copies the right eye's angle, and that bug goes unnoticed. The laying pony in the test scene needs working eyes so tests can check that each eye aims on its own.

Right now the scene builder gives the laying pony its layingPonyController, with every SpriteRenderer field filled from the head, plus the operation accessories root, a sound emitter and the jaw's mouth collider. It adds no eye controller at all. In laying mode, ponyEyesController reads leftEyeBack and rightEyeBack, calls GetComponent to get a PositionConstraint on each one, and rotates referenceCenterL and referenceCenterR so their child points move. The scene therefore needs the eye sprites under the head, a PositionConstraint on each, and for each eye a center transform with a point parented to it, so that rotating the center swings the point. I set layingPony to true so the controller takes the back-eye path. I am probably right to leave the front eyes unset, but I still need to check that nothing on this path touches them.

The controller fix changes referenceCenterL to use mouseAngleL, and the test has to catch the old mistake. It places the held item directly below the left eye and offsets the right eye by 2 units. Then it asserts that referenceCenterL's z angle is 180. With the old code, the left center took the right eye's angle, which differs because of the offset, so the check fails. That is exactly the regression the test should pin down.